When a test opens a screen that uses a BackgroundWorker, the worker's progress and completion callbacks never arrive under Mono. This is because each test opens its window on a fresh thread. Tests of such screens need those callbacks to land on the screen's own thread, as they do in the running application.

This test helper class opens screens and drives them, for example making a grid row current the way a click does. Under Mono, WindowsFormsSynchronizationContext sends every post, such as BackgroundWorker progress and completion, through a single control. That control is created on the first thread in the process that makes a window. A real host has only one such thread, so this works there. The test process starts a new window thread for each call, so posts go to the first thread's control, which is probably long gone or idle, and the screen under test never sees them.

I plan a public helper, PostToThisThread. It makes a new Control, calls CreateControl on it, and uses reflection to set it into the private static field invoke_control. The helper has to be called on the screen's thread before the worker starts. This relies on a private Mono field name, so a lookup that returns null would fail loudly at SetValue, which I accept. The helpers that open screens probably need to call it on their thread, and that still needs a look. A test should pin down that a worker's RunWorkerCompleted fires and updates the screen on a second opened screen as well as the first.